Two card bugs need fixing. Levelling up a card leaves one extra copy behind as progress, so a card ends up ahead of what the "can level up to" projection promised. Separately, a save that lists a found card no longer in the catalogue makes every later catalogue card load as not found. Both should behave consistently, and tests should cover each.

Right now LevelUp subtracts required - 1 from Progress, so one copy stays behind after each level. Its own comment admits this differs from the projection in CanLevelUpTo. The existing test asserts the result, with Progress at 2 after levelling. I'd rather make the level up consume exactly what CanLevelUpTo counts than teach the projection about the leftover copy, since the spend is the odd one out. The archer test should then check CanLevelUpTo() is 2 before the level up and that Progress ends at 1, with Level 2 and Attack 13 unchanged.

When loading, the walk merges allCardNames with foundCardCollection by index f. A found name missing from the catalogue never matches, so f stalls and every later catalogue card counts as not found. The walk already relies on both lists being ordered, so I'll advance f past any found name that compares below the current catalogue name. The test saves a player with "troll" found and appends an unknown "apprentice", which probably sorts before it, then reloads. It asserts "troll" isn't in NotFoundCardCollection and that the found and not-found counts total AllCardNames.Count + 1, because the stray entry stays in the found collection.